The scope model's buffered-settings property is misspelled as BufferdSettings, and the cursor-registration helper as RegisterCusorMouseEvent. The side-strip axis fields are also swapped: xRightSideAxis sits in the left strip and xLeftSideAxis in the right. Spelling and naming should read correctly so the code is easier to follow.

The model exposes BufferdSettings, and callers read it directly. The math channel uses it for the record length when computing MathData, and the tests use it to check viewer-mode record lengths and the autosave flag. I'm renaming the property to BufferedSettings, not adding an alias, because keeping the old name would leave the typo in the public API. Every reference has to move with it, including these test assertions, or the build breaks. The other project files still need a look for leftover uses. The tests' meaning stays the same: 60 in viewer mode, 101 after ExitViewerMode, and AutoSave becoming true while running.

In the two plot view models, the axis built with StartPosition 0 and EndPosition 0.02 is called xRightSideAxis, while the one spanning 0.98 to 1 is called xLeftSideAxis. I'll swap the names and keys to match their positions. Then the trigger-level arrow cursorYt has to reference xRightSideAxis.Key so it stays in the right-hand strip. I'm also fixing RegisterCusorMouseEvent to RegisterCursorMouseEvent at all its call sites.